In the routine that compares a region's template against its packed data folder, the two arrays are called list1 and list2. Those names don't say which is the template's expected paths and which is the files found on disk, so the matching loop is easy to misread. I'd like the names to make the roles obvious, with no change in behaviour.

Right now the code reads strTemplate line by line into list2. It then lists every file under Path.Combine(pdsDir, majorRegion) into list1. For each template line it builds targetFile, substitutes [REGION] with regionName, and scans list1 for an exact match. The numbering hides which array drives the outer loop and which is searched, and you have to look back at the declarations to tell. I'll rename list2 to templateLines and list1 to packedFiles.

I'm going with plain renames and not restructuring the loop, for example swapping the inner scan for a set lookup. Restructuring could change matching semantics such as case or ordering, and this tidy-up is meant to be behaviour-neutral. Only the declarations and the two foreach loops use these names in this hunk. I still need to check that nothing later in the method refers to list1 or list2. A test that runs the comparison over a sample template and directory should give the same foundDiff before and after.